The Check License Status page (J10) shows nothing about the licence it is opened on. Its edit boxes and comments field are not tied to any licence data. It should show the licence number, type, type description, status, current milestone and that milestone's comments, plus the status grids, so staff can check where an application stands.

Today the page's InitializeComponent only sets the ID and wires Page_Load. None of ebAPNo, ebLicenseType, ebApplTypeDesc, ebStatus, ebProcessState or hcComments has a Bind, so they render empty. There is also no field for the status grids container. The work behind this screen is LicenseApplication.CheckLicenseStatus together with the milestone and status objects. That now exists, so the page only needs to point its controls at those object paths. The paths are LicenseApplication.LicenseNumber, LicenseType.LicenseType and LicenseType.Description, BusinessLicenseStatus.Code, ProcessState.Code, and ProcessState.Comments for the comments box. I declare uccStatusGrids so the grids user control can be reached.

I set Bind declaratively in InitializeComponent rather than filling values by hand in Page_Load. That matches how the other popups, such as LicenseProcessStatePopup, bind their controls. The markup probably needs the container too, and that still needs a look. A J10 test should open the page for one of the BL-906xx licences and assert the control values. It should cover a licence whose milestone has comments.